The machine export page has nothing for the user to act on with the export: there are no action buttons. The page should show its standard buttons, including the preview control, and the preview control should follow the selected language like the other labels on the page.

Right now the constructor creates the frames and named items for file type, file name, preview and file content. It wires them into their labels and registers lbl_exportfilename, lbl_preview and lbl_filecontent with LanguageControl through AddItems. No buttons are ever built, so the page has no controls for acting on the export. I plan to call BuildButtons(true) after tb_filecontent is set up. It is probably a helper on PanelBase, and I still need to check what the true argument turns on. Using the shared helper keeps this page in line with the other panels instead of building buttons by hand here.

Once the buttons exist, PreviewControl is probably set by BuildButtons. I still need to confirm that it is not null at the point where it is added, because that call comes later in the constructor. I add it to the same AddItems array so it is translated along with the labels. A test should open the page, check that the buttons and PreviewControl are present, and check that switching the language updates PreviewControl's text.